Each group's level tests define their own drag helper and their own check for the wrong-answer effect. The copies wait different numbers of frames, and some do not support multiple fingers. The wrong checks also match on different names. All level tests should share one consistent drag helper and one consistent wrong check, so that results do not depend on which group a test lives in.

Groups 1 through 4 each carry a private DragTo, and the copies drift. Group 1 steps once after the press, two frames after the drag, and one after the release, with no option to hold. Group 2 does not step after the press, steps three frames after the drag, and then steps once after the release. Group 3 supports a finger index and a hold without releasing. Group 4 steps twice after the drag and then twice more after the release. The wrong checks also differ. Groups 2 and 3 use GameObject.Find("WrongEffect(Clone)"). Group 4 matches any AutoDestroySelf whose name starts with "Wrong". Group 5 goes through Shown("WrongEffect").

I'll move a single version into LevelTest, the base class. It presses, steps one frame, drags, steps three frames, and if release is set, releases and steps two frames. It takes an optional finger. For Wrong, I'll search AutoDestroySelf objects whose names start with "WrongEffect". This is tighter than Group 4's "Wrong" prefix and does not depend on the exact "(Clone)" name. It needs System.Linq. Group 5 keeps Shown for its other prefabs.

Each group then drops its local copy. Some tests may lean on the old frame counts, so the group suites should be rerun to check that drop handling and effects still land within the new timing.